Two ATC behaviours are wrong for AI traffic. First, when tower clears a traffic aircraft to land at an airport with no free parking, the player's aircraft ends up disturbed. Traffic already has its parking before it calls, so only the player should get a spot with the landing clearance. Second, ground hands a departing aircraft to tower near its runway even when it still has a runway crossing ahead of it. The handoff should wait until no crossing is left.

In the landing clearance task I set hasLandingClearance, add the aircraft to the runway's takeoffs and landings, and then call GateController.AssignGateByPosition whenever gateAssignmentComplete is false. The comment next to it says traffic already has its parking before it calls, but nothing in the check enforces that. A traffic arrival whose flag isn't set still goes through gate assignment. At an airport where the player holds every spot, that apparently ends up touching the player's aircraft. I could add a guard inside the gate controller, but the real rule is "only the player is given parking here". Adding aircraft.IsPlayer to the condition states that rule at the call site. A test can fill every KPAO gate with the player, land N734RS there, and assert the player object still exists.

GroundTowerHandoff looks at whether the aircraft can be handled, is on the ground and has no descent instruction, then at taxi instructions, the assigned runway, and being within 600 feet of it. A departure taxiing to runway 02 at KWVI across runway 11 can pass within 600 feet of 02 before it crosses 11. It then gets handed off while a hold short is still pending, and the crossing is probably never issued. I'll skip the aircraft while TaxiReadback has any runwayHoldShorts left. The null-conditional means an aircraft with no readback isn't blocked. I assume runwayHoldShorts empties as crossings are issued, which still needs a check. The test should assert the handoff happens, the runway is 02, and the only crossing issued is "11".